Resetting the app to its resting state (no popup open, back at the main page) is written out by hand in more than one test place: once inline in the push-message test and once in a fixture's teardown. The copies can drift apart. The reset should be defined once and shared.

Right now APushMessageOpensItsPageOnceTheUserAgrees keeps the app from Shown() only so it can run, on the main thread, PopupNavigation.Instance.PopAllAsync(false) and then app.MainPage.Navigation.PopToRootAsync(false). A test fixture's DisposeAsync does the same through Device.InvokeOnMainThreadAsync and Application.Current.MainPage. The two copies differ only in how they reach the main thread and the main page. I want one helper in the shared test utilities next to Top and Push. It wraps both pops in Main and goes through Application.Current, so callers no longer need the app instance.

In this test I still await Shown() but drop its result, since the helper doesn't need it. The fixture's DisposeAsync calls the helper after Cloud.LogOut(), and its Rg.Plugins.Popup.Services import goes away. The order stays the same as before: pop the popups first, then pop the navigation stack to its root, both without animation. The push-message test should still show that with a clean screen a received message raises a ModalAlertPage.